In the backoffice content editor, when a delete attempt fails because of a network or parsing error, the error message shows, but the delete and cancel buttons stay inert until the component is recreated. After a failed delete, the user should be able to retry the delete or cancel it.

DeleteContent sets Deleting so that repeated clicks while a request is in flight do nothing. Nothing ever clears that flag. The doc comment says so plainly: after any attempt, successful or not, both buttons stay inert. The catch block sets errorMessage and leaves Deleting set. A transient failure therefore locks the user out of the dialog. The guard is meant to prevent double submission, not to disable the buttons for good.

I'll reset the flag after the try/catch, conditioned on !ItemDeleted rather than placed inside the catch. That way, any path that ends without a deletion also releases the buttons, not just a thrown exception. After resetting Deleting, I call StateService.SetButtonState on DeleteButton with a StateHasChanged callback, so the button reflects the new state. On success the flag stays set, which is fine because the item is gone. I also need to update the method's summary and the catch comment. A test should force the request to throw and then check that errorMessage is set, that Deleting is false, and that a second click issues a new request.